The parameter translator still uses old names from the MIL dictionary interfaces for parameter types, trace types, OS restrictions, multiplicity and value class types. Those names no longer match the dictionary, so ID filtering and value resolution need to follow its current naming and keep translating traced parameters correctly.

In this file, ID filtering runs only when the expert parameter's Type is ParamType.Bitmask or when the traced parameter type equals the cast Parameter_Type.M_PARAMETER_TYPE_VALUE. The dictionary now defines different names, and the related converters are moving with it. Bitmask becomes ParamType.MIL_INT64_BUFATTR, OS.Both and OS.Neither become OS.None, Multiplicity.One becomes Multiple, and the old ClassType names take Val* forms. Numeric checks go through IsParameterTypeInteger. So this condition has to test MIL_INT64_BUFATTR, and has to compare TraceParameterType against M_PARAM.M_PARAM_TYPE.M_PARAM_TYPE_MIL_ID, with no uint cast. I map each old name to its new counterpart rather than keeping aliases, so the whole codebase uses one naming.

The meaning of the second clause changes from "traced as a value" to "traced as a MIL ID". That needs a check against the comment and against how _commonIdNames is filled. The comment above the condition probably needs updating too. A test should pin down that a MIL_INT64_BUFATTR parameter, and a parameter traced as a MIL ID, both go through _commonIdNames filtering, while other parameters are translated unchanged.